Deleting an audit record or an audit record type by its id, and updating a record type's description, look up documents by the database key `_id`. The stored documents are moving to keep the record's `Id` in its own field, separate from `_id`. After that move, deletes of valid ids would fail with DatabaseEntryCannotBeDeleted and description updates would silently not be saved. All three operations must keep finding records by their `Id`.

Today the single-record delete, the record-type update and the record-type delete all build a filter with the literal field name "_id" and compare it to the request's id or to `auditTypeRecord.Id`. That only works while the `Id` property is serialized as the document key. The mapping of `AuditRecord` and `AuditTypeRecord` is changing elsewhere so that `Id` is probably stored as a plain "Id" element. Then these filters match nothing. Both deletes would get a DeletedCount of 0, which the `!= 1` checks turn into errors. `ReplaceOne` would replace nothing, yet the trace log would still report the update as done.

The fix is to filter on "Id" in all three places. A typed lambda filter on `r => r.Id` would follow the class map automatically. Still, the neighbouring queries use string field names, so I'll keep that style, and I still need to check that the element name really is "Id" in the new mapping. The comment saying the type record "is replaced by its _id" no longer matches the filter and needs rewording. I also need to check that other queries in the file, and any indexes, use the same field name, and how existing data stored under `_id` gets migrated. Tests should cover these cases. Deleting a known record or type removes exactly one document and returns no error. An unknown id still returns the DatabaseEntryCannotBeDeleted error. Updating a type's description persists the new text and keeps the same Id.